The mini-miracle player inbox mail has two problems. When a mail item is populated, label rows left over from a previously shown mail can stay visible, so one mail can show stale details from another. Claiming rewards on a mail whose accessory has no mini-wonder data throws a null reference. Each mail should show only its own labels, and claiming should work without errors.

In the populate path, the code sets the time labels and then branches on MailChildType, for example type 84 with its landmark. Nothing resets LabelTableParentDes or the children under LabelTableParent first. If this component is reused for a different mail, rows activated by an earlier mail probably stay on. I want to reset both before any branching: deactivate LabelTableParentDes, then loop over every child of LabelTableParent and deactivate it. The type-specific code can then turn on only what it needs. Both fields may be unassigned on some prefab variants, so each one gets a null check. I need to confirm that the type branches really do reactivate the rows they use. If one of them relies on rows being left active, hiding everything first would blank that mail.

In the reward claim, the guard reads MailInfo.accessory.miniWonder.rewards without checking miniWonder itself. A mail with no miniWonder throws right after MailDeliverReward is sent. Adding a miniWonder null check to the existing condition just skips the popup and leaves the send unchanged. A test should show that populating a mail after a different type leaves no stale rows visible, and that claiming with a null miniWonder does not throw.